The brand page code has small readability problems that make it harder to maintain. Local variables in the item-building loops are named `temp` even though they hold real list items. The page-count arithmetic has redundant parentheses. The animation helper's name reads as a typo of "Start". The wanted outcome is clearer code that behaves exactly as it does today.

In BrandPage, the loops that build the lists wrap each child in a SpecialItem or ChannelListItem, store it in a local named `temp`, and add it to speItemList or itemList. The paging logic works out how many of the eight cells the current page fills: brandModels.Length minus (pageNumber - 1) times 8. If that is more than 8, the page is full. Otherwise the surplus cells are cleared. The `brandModels.Length` operand sits in parentheses it does not need. The private DotweenStar method only activates the GameObject it receives.

I'll rename the two locals to `item` and drop the extra parentheses. Operator precedence already gives the same result, so the comparison and the speLeft value do not change. I'll also rename DotweenStar to DotweenStart. It is private, but any callers in this class must use the new name, so I'll search the file for them. It is probably also worth checking whether anything refers to it by string, such as an inspector event. Nothing here changes behaviour, so the useful check is that a page with exactly 8 items left, and a page with fewer, still shows and clears the same cells as before.